When a dialog's close callback immediately shows another dialog, the chain breaks. The close logic runs after the callback and clears the dialog state, which wipes the newly opened dialog's state. Chained dialogs should show and close in turn, with each close callback firing once.

Right now the close path in DialogManagerController runs EventDelegate.Execute on parameters.onCloseDialog and sends the close analytics. Only after that does it read parameters.sessionVariables.delayedEvent, and then it sets parameters.sessionVariables and parameters to null. If the onCloseDialog callback calls ShowDialog on a second dialog, the controller's parameters field probably already points to that second dialog. So the later lines read from the wrong object, then null the new dialog's sessionVariables and drop it as the current dialog.

The fix is to capture the closing dialog's parameters and session locally before running the callback. After the callback, I clear sessionVariables only if it still equals the captured session. I clear the parameters field only if it still refers to the closed dialog. Otherwise a newly opened dialog keeps its state. Analytics and delayedEvent should use the captured values.

The test chains "First" into "Second" from the close callback. After the click mask closes First, it checks that Second is shown and that its sessionVariables is non-null. It then closes Second and checks that the close order is exactly First, Second and that no dialog remains.